Copying and pasting ladder elements through the system clipboard fails under Mono. Pasted data comes back unreadable or empty, so elements cannot be moved between diagrams or program instances. Copy and paste should round-trip elements on Mono the same way it does on .NET.

Right now, copying serializes the elements with a BinaryWriter into a MemoryStream and hands that bare stream to Clipboard.SetDataObject. Pasting fetches it with GetData(typeof(MemoryStream)) and reads it with a BinaryReader straight away. Under Mono this breaks in two ways. A bare stream stored in the clipboard seems to get no usable format, so I wrap it in a DataObject to register it under a proper type. On retrieval Mono appears to return the very same stream instance, whose position is still at the end from writing or from an earlier paste. I rewind it to the start before reading. Rewinding is harmless on .NET too, so I don't need a platform check.

While I'm here, each pasted element gets its myIndex set before Open(br) rather than after. That way any logic in Open that depends on the element's grid position sees the right value. I should check whether Open in the element classes actually reads myIndex. A test should copy a set of elements, paste them twice in a row, and confirm both pastes rebuild the same types and positions.